ShowBorder on ctrlBaseDisplayControl (and the same property on ctrlHeaderControl) can disagree with what is drawn. If BorderStyle is changed directly, ShowBorder keeps reporting its old value. ShowBorder should always reflect the control's actual border, so callers and designers can trust it.

Today ShowBorder is backed by a private m_ShowBorder field. The setter writes the field and then sets BorderStyle to FixedSingle or None, and the getter returns only the field. The field and BorderStyle are two copies of one fact. Anything that assigns BorderStyle directly, whether the designer, a caller, or a subclass, leaves m_ShowBorder stale. A fresh control also reports false until ShowBorder is set, whatever its BorderStyle is at that point.

I could keep the field and sync it from an override of BorderStyle, but dropping the field is simpler. The getter then becomes BorderStyle == FixedSingle. The one edge case is Fixed3D, which will read as false. I accept that, because the setter never produces it. ctrlHeaderControl has the same pattern and needs the same fix. Tests should check that setting BorderStyle directly is reflected by ShowBorder, and that toggling ShowBorder still switches between FixedSingle and None.